Heating state in the lab simulation scripts is written as bare integers: 0 for "not heating" and 3 for the hot, heat-source state. This happens across many burning-object scripts such as splints, candles, paper and copper wire. A reader has to guess what 0 or 3 means. Every assignment to and comparison against the container's heating type should state its meaning by name, with no change in behaviour.

In this splint script, `labObj.chemContainer.iHeatingType` is set to the literal 0 during setup and when the tip sits in liquid. In the per-frame sync it is set to 3 or 0, depending on whether the local `iHeatingType_HC` equals 3. The candle scripts also compare the container's value against 3 to decide whether to play smoke. Readers have to rely on nearby comments, and not every script has one, to learn that 3 means a lit heat source and 0 means off. I'll use named values on `LabChem`, `HEATING_TYPE_NO` and `HEATING_TYPE_HOT`, for the container field everywhere. Their values must stay 0 and 3 so that nothing else that reads the field changes behaviour.

I'm leaving the script-local trackers like `iHeatingType_HC` and `iHeatingType_Cu` as plain numbers for now. Their comparisons against 3 (and 3f in some scripts) stay as they are. Converting them would widen the edit, and it isn't needed for clarity at the container boundary. Other files that read or write the field still need a look so that no literal is left over. Tests should pin the constant values to 0 and 3. They should also check that a splint or candle in liquid, or short of oxygen, still ends up with the not-heating state.